The Sage 200 connector fails when built for modern .NET. When a system ID is set, the metadata extender isolates the Sage logon by creating a separate AppDomain. Modern .NET does not allow that. The connector should still log on and browse its customer import under .NET, and keep its isolated logon on .NET Framework.

When systemDTO is null, the extender calls AppDomain.CreateDomain("Sage200AppDomain"). It then gets IsolatedSage200Logon through appDomain.CreateInstanceFromAndUnwrap, passing the executing assembly's location. On .NET (Core) a process has only one application domain, so CreateDomain is unsupported there. The remoting unwrap that depends on it has nothing to unwrap. So the .NET build of this connector cannot get a logon object at all.

I'll add conditional compilation on NET. On .NET I skip CreateDomain and construct IsolatedSage200Logon directly, so the logon runs in the current domain. The Framework path stays exactly as it is, and I'll update the comment to say this. I considered AssemblyLoadContext as a replacement, but that would need a reflection or interface boundary, and the Framework build still needs the domain. On .NET, appDomain stays null, so the trace line will report true. Any later unload or teardown of appDomain probably needs a null check; I still need to look at that. A test should add each connector build to the Addins folder with a Demo company, confirm Sage200 is listed as supported, and browse the Customer view of import 10 for the Reference field.